The bag window has no end-to-end coverage. Nothing checks that it lists the player's starting items, that using a stamina potion raises stamina and lowers the potion count, or that selling ore removes it and adds the sale to gold. A scripted job should exercise this flow so regressions in the bag UI get caught.

The meta job tests already drive the client through Play with scripted clicks, waits and a final "show" dump of the screen, then assert on the text. Earlier tests check things like the absence of "Exception" and of a closed window. The bag has no such test, so I am adding a BagUseAndSell case as job J22. The starting inventory probably comes from the stub player.json under GameServer, so the expected numbers depend on that file staying as it is: 3 stamina potions, 5 iron ore, stamina at 60, and a gold value that reaches 1,050 once 5 ore sell at 10 each.

The flow opens BagWnd from the city menu and clicks the first BagItem, which should be the potion. It presses UseBtn, switches to the Rune tab, selects the ore, opens the sell panel and confirms, then goes back to All. I want assertions on the visible outcome. That means the "体力+30" label, stamina "90/62" (60 plus 30), gold "1,050", a potion count of "2", and no item_iron icon left in the grid. The unusual "90/62" display shows that stamina may go above its cap.